When a player has an unresolved defence (or attack) log that is no longer the newest entry, resolving it never gets picked up. A newer log sitting above it keeps it out of the battle logs list. Once resolved, any older log should still be queued and listed, so no battle is silently dropped.

Right now, when the player's log node already has entries, BattleLogManager attaches both ChildAdded and ChildChanged to a LimitToLast(1) query. That means only the newest entry raises events. If an older entry's Status later flips to Resolved, no changed event fires for it, and OnDefendLog_Changed or OnAttackLog_Changed never queues it. I want to keep ChildAdded on the LimitToLast(1) query, so a new log is caught but the backlog is not replayed as additions. ChildChanged should move onto playerLogRef itself, so a change to any entry is seen. Putting ChildAdded on the whole node too would fire for every existing entry, which the query is there to avoid. The branch with no entries, which already watches the whole node, stays as it is.

The test copies the seeded battle to a newer timestamp and writes a resolved defence log for it, so the seed's unresolved log sits below the newest. It then opens the battle logs. Both rows should list Rival Three, and the seed log's Status should end up Resolved.